If the Mastiff's attack is triggered with slow motion enabled and the scene is reset before the attack event fires, Time.timeScale stays at the slow-motion value. The whole game then keeps running slowed down. A reset should always put the time scale back to normal.

Today the attack trigger in the action logic sets Time.timeScale to _slowMotionSpeed when _isSlowMotionEnabled is on. Only OnAttackEvent puts it back to 1, and that event sets _attacked. If ResetLogic runs between the trigger and the event, it kills the tween and re-enables the renderer, but nothing restores the time scale. The slow motion then leaks past the reset. Setting timeScale to 1 unconditionally in ResetLogic would be simplest, but it could override a time scale that something else owns. So I'll track whether this controller slowed time and restore it only in that case.

I'll add a _timeSlowed flag and set it wherever slow motion is applied. In ResetLogic, when _timeSlowed is true and _attacked is false, I reset timeScale to 1, then clear the flag either way. The _attacked check stops a second restore after the event has already done it. I'll also update the comments that say only OnAttackEvent restores time. The other controller with the same pattern gets the same fix. A test should trigger the attack with slow motion on, reset before the event, and check that the time scale is 1. It should also check that a reset after the event leaves the time scale alone.